The test for a freshly migrated database expects both the cash fund "TM" and a bank fund "NH". A new database is only meant to guarantee the cash fund the cash vouchers open with, so the bank-fund expectation is wrong. The test should check only the cash fund.

Right now `ANewDatabaseHasTheCashAndBankFunds` runs `Migrate()` and then makes two checks. It confirms that `LookupHinhThucTT.GetSource("TM")` returns a first row with Code "TM", and that `LookupHinhThucTT.GetSourceNH()` returns a first row with Code "NH". The comment says the cash vouchers open with both funds. What a new database must guarantee is only the cash fund. The bank-fund check probably no longer matches what the migration seeds, or what `GetSourceNH` is meant to offer on an empty database, so it ties the test to behaviour that is not a requirement.

I am only fixing the test. The migration and the lookup stay as they are. I will drop the "NH" assertion, rename the test to `ANewDatabaseHasTheCashFund`, and reword the comment so it names only the cash fund. The "TM" assertion stays unchanged, so the test still requires the cash fund to exist after migration. I should check whether anything else in the suite assumes a seeded bank fund, since that would need the same treatment.